On a fresh machine the app can fail at startup: seeding the settings file throws when the data folder does not exist yet. The database context is scoped while the PackageService that takes it is transient, so separate services may end up sharing one context. The wizard screen menu also gains duplicate entries on every re-activation. Startup should work on first run, each service should get its own context, and the menu should list each screen once.

The settings setup joins DefaultPaths.RICBoxDataPath with "settings.json" and, if the file is missing, writes "{}" so Config.Net has something to open. WriteAllText throws when the folder is absent, and the current comment even admits it. The fix is to call fileSystem.Directory.CreateDirectory on the data path first; it is a no-op when the folder exists, so every later launch behaves as before. Going through the abstracted fileSystem keeps it testable: a test with an empty mock file system should end up with the folder and a "{}" file, and an existing file must stay untouched. AddDbContext registers RICBoxDbContext as scoped by default. I pass ServiceLifetime.Transient so it matches the transient PackageService and each consumer gets its own context. Anything else that leans on one shared context probably needs a look.

The OnLaunch comment is wrong. It says PreloadDiagramResources runs ahead of the main window, but OnLaunch runs after Launch has shown it. The real point is that closing the preload window then never closes the last window, so I correct the comment and leave the call order as it is. In the wizard view model, OnActivate appends menu items on every activation. I clear WizardScreenMenuItems first. A test should activate twice and check that the item count equals the number of wizard screens.